Some identifiers in the search view model are hard to read. The projection over SearchCriteriaList uses a bare underscore as its lambda parameter, and the id computed for a newly saved search is called "max". Rename both so the code states its intent, with no change in behaviour.

The SearchCriterias getter projects SearchCriteriaList with a lambda whose parameter is just an underscore. That usually signals a discarded value, yet here the element is actually used, so it misleads readers. In the SearchAdd logic, the local called "max" holds the highest numeric Id among SavedSearchList entries whose Id parses as an int, plus one. It becomes the new search's Id. The name describes the intermediate Max() call rather than what the value is for. I'll rename the lambda parameter to "item" and the local to "nextId". This is a pure readability pass, matching similar variable renames elsewhere in the codebase, so I won't touch the query itself.

Behaviour must stay identical. DefaultIfEmpty still makes the first user search get Id "1" when no Id parses. Non-numeric Ids are still filtered out by TryParse. Existing tests of saved-search creation and criteria round-tripping should pass unchanged. A quick check worth keeping is that adding a search to an empty list yields Id "1", and that adding one after a list holding "3" yields "4".